Several places in this file build throwaway objects that are overwritten on the very next line. One is the constructor that stores the LCC, LCM and linearity lists. The others are the SortDeltas and SortSegments helpers, with their temporary lists and the swap variable. This adds allocations and misleads readers into thinking copies are made. The code should state its intent directly, with no change in behaviour.

In the constructor, dLCCValues, dLCMValues and LinearityPoints are each given a new empty List and then immediately reassigned to the passed-in lists. The empty lists are garbage at once. SortDeltas does the same with ret_data, creating a list and then pointing it at data. SortSegments does it with ret_data and sorted_final_seg, the latter then pointing at finalSeg. The bubble-sort swap in SortDeltas also constructs a default stLinDelta only to overwrite it. I'll collapse each into a single initializing assignment.

What I must not do is "fix" this into real copies, for example by calling new List<T>(data). The current code sorts in place, and callers may depend on data or finalSeg being mutated. Changing aliasing semantics is out of scope, so the aliases stay exactly as they are. Because stLinDelta is probably a struct, assigning t from ret_data[j] copies it the same way as before. A test should confirm that SortDeltas still orders by diff ascending, and that the input list and finalSeg end up in the same state as before. This matches the similar redundant-cast and dead-variable cleanups going on elsewhere in the project.